When a test drives the main window and an exception is thrown inside a window's message handling, the test can still pass. That exception would end the real program, so it should fail the test. Otherwise such crashes go unnoticed while tests are green.

The test base class sets up environment variables and the working directory in its constructor. Its teardown pumps messages and restores the directory. Nothing watches for exceptions that escape a WinForms event handler. Under the default handling those go to Application.ThreadException, and a test that only asserts on state never hears about them. New tests click play/pause and switch tabs, and they drive the download page and the audio watcher, so this gap now matters more.

I subscribe a handler to Application.ThreadException in the constructor and keep the exception in a field. In teardown, after the final pump and directory restore, I unsubscribe and assert that the field is null. That way every test gets the check without repeating it. Recording the exception instead of rethrowing it lets the message loop keep running, and the failure is reported once at the end. Only the last exception is kept, which is enough to flag the failure. The event is static, so unsubscribing matters so one test's handler does not leak into the next.